On screens taller than 768 px, holding the camera pad in the circuit editor at full deflection moves the view slower than the camera's pad speed. The pad should give the same full speed at any screen height so it feels the same on every device.

Right now CameraInterface_Analog takes the pixel offset between the pointer and the pad centre and runs each axis through the dead-zone mapping using m_MinDist and m_MaxDist. That maps the offset to 0..1 with the sign kept. Only after that does it divide by Screen.height / 768f. On a tall screen a full deflection on one axis clamps to 1 and is then cut below 1, so Move never gets full speed along a single axis. The scale is simply applied at the wrong stage. I'll turn the pixel offset into canvas units first and then apply the dead zone, so m_MinDist and m_MaxDist mean the same canvas distances on every screen. The ClampMagnitude cap on diagonals stays where it is, after the mapping.

For the test, I'll open the editor and press the pad well off centre. I'll step one frame, release, and assert that the camera moved m_UIMoveSpeed, to two decimal places. This probably relies on Move scaling by that speed per step, and I still need to check that.